The properties on the editor's core class store their values in backing fields named with two letters such as ca, cb, cc and cd. The names say nothing about what they hold, and the same letters mean different things in different parts of the class. That makes the property code hard to read, review and change safely. I want every backing field in this part of the class renamed after the property it serves. Bindings, change notifications and behaviour must stay exactly as they are. This is a readability cleanup only.

In this file each settable property reads and writes a two-letter field. EncObj uses ca, EncBonus cb, EncInd cc, CEVersion cd and CETitle ce. ButtonShow through MultiStore use cf to ck, Accounts uses cl and SaveContainer uses cm. The setters follow a fixed pattern. Each returns early when the stored value already equals the new one, assigns the value, then raises OnPropertyChanged for the property and any dependent ones. For example, EncInd raises DelSurv, SurvivorList and Return. The logic is fine. The problem is that the field names carry no meaning. In the sibling files that share this partial class, the same letters point at different properties: EncObj sits on bz there, and cc backs CEVersion in one file but EncInd here. Reading one setter tells me nothing about which field it touches unless I look up the declaration.

The fix is to name each field after its property with a leading underscore: _encObj, _encBonus, _encInd, _ceVersion, _ceTitle, _buttonShow, _acntSel, _saveSel, _modSec, _verSel, _multiStore, _accounts and _saveContainer. This is the usual C# convention. It also matches the names the shared field-declaration file is moving to, such as _encObj, _encBonus, _ceTitle, _acntSel and _accounts. I considered switching these to auto-properties. I rejected that because every setter does an equality check and raises change notifications, so a backing field is still needed. I also leave the remaining string-literal OnPropertyChanged calls here alone, rather than converting them to nameof as a sibling file does. Mixing that in would make the rename harder to check.

Every getter, comparison and assignment must move together. If I miss one, the code either fails to compile or quietly writes to the wrong field. Some setters compare through the property rather than the field: ButtonShow, Accounts and SaveContainer use Equals(ButtonShow, value) and the like. These read the same storage through the getter, so they behave the same and I keep them as they are. The value-type comparisons on the Visibility fields and the ordinal string comparisons on CEVersion and CETitle stay the same. Only the identifiers change.

The declarations are the real dependency. The field-declaration file has to declare each new name with the right type. Some of the old letters there were not plain fields. cc, cy and bn were forwarding properties to other members, because a field initializer cannot read an instance field. Those aliases probably go away, with starting values moved into the constructor. I still need to check where _ceVersion, _multiStore and _saveContainer get declared and initialised, including their types. Accounts is a string array and SaveContainer is a byte array, and that has to hold in the declarations. Any other file still using an old letter also needs renaming, or it will fail to build.

The risk is that two old names collapse into one new name, or that a field loses its initial value. MultiStore and VerSel may have started as Visibility.Hidden. ButtonShow started as a collection of four Hidden entries. Those starting values must survive the move, or the window will start with different visibility.

A clean build is most of the check, because a missed reference will not compile. Beyond that, a test should confirm that each property round-trips its value. It should also check that setting EncInd or EncObj to a new value raises the same set of property-change names as before. Assigning an equal value should raise nothing. The default visibility of the Visibility-typed properties and ButtonShow should be unchanged on a fresh instance.